For a recurring event, the reminder state of each single occurrence is kept in the recurrence pattern's custom properties, but nothing reads it back. Screens that list reminders, such as the all-reminders window, therefore cannot tell which occurrences of a series already had their reminder pass. They should be able to get, per pattern, the start times of those occurrences and treat those occurrences as already reminded.

Today the recurrencepattern table holds a CustomPropertiesXMLData column. In it, each occurrence whose reminder has passed is probably stored as an occrmd_start[i] item whose Value attribute is the occurrence start; cBlockAllItems describes that layout. The module has no way to pull those starts out for a given RecurrencePatternID. I am adding a routine that takes the pattern id, runs one parameterised ExecuteScalar against gMDB2, and appends each found start to a DateTime array passed ByRef. It appends rather than replaces, so a caller can collect starts across several patterns into one array. When the array is Nothing, it makes a one-element array first.

I scan the text with InStr, using cNameItemStart and cNameValue, instead of loading an XML document. That keeps me in step with the string layout the existing constants describe, and it is cheap for small blobs. Each value runs from just past the opening quote to the next quote and is turned into a date with CDate. CDate depends on culture, so the stored format probably needs a look. A row with no data, NULL or DBNull leaves pTab untouched. Tests should pin down three cases: no data, several items parsed in order, and appending onto an array that is not empty.